On the deliver screen, the signature pad is laid out from whatever client size the form has when it is built, and ends up too small or badly sized to sign on. The screens are meant to fit a fixed 240×268 area, but this form does not commit to it. The delivery signature needs a usable pad so drivers can capture a real signature, while the enroute and hold screens should keep their current layout. It should also be possible to test that an actual captured signature gets saved and attached to the delivery.

The constructor reads ClientSize.Width for nWidth and, on the deliver screen, sizes pnlSignature as ClientSize.Height - 250. It never sets ClientSize, so everything depends on the form's size at construction. The rest of the layout is hard-coded for a small screen. The package list is 80 pixels tall at y 48, the note label and box sit at 132 and 150, and "Signed by" and its box sit at 174 and 192. The pad starts at 216. Even on a 268-high client, that formula leaves an 18-pixel pad, which nobody can sign on.

I'll set ClientSize to 240×268 first, so every computed size rests on the intended screen. Then I'll take the space for the pad from the list, because on the deliver screen the list matters less than the signature. Rather than keep two sets of magic numbers, I'll use one y for the list's bottom edge: 128 for enroute and hold, 88 for deliver. The list height and every control below it are offsets from y. For y 128 this gives a list height of 80, a note label at 132 and a note box at 150, so the enroute and hold screens stay as they are. For deliver, the list shrinks to 40, "Signed by" moves to 134, its box to 152, and the pad to 176. The pad height, ClientSize.Height - y - 122, comes to 58, and it ends at 234.

Once the pad is big enough to use, the capture path needs a look too. SignatureCapture.Save takes a device context from gTo for BitBlt, and that context should be released before gTo is disposed. The delivery test currently inserts fake bytes through InsertTempSignature. It should instead put a SignatureCapture on a 232×58 panel in a shown form, the pad size this layout produces. The test should check that Save(true) returns a non-negative value, that the delivered transaction has a signature, and that the stored signature is non-empty and signed_by is "Bob Ray".